The auxiliary Gantt hosts and the legend panel use misleading, inconsistent parameter names: the order host passes its panel heights under width and padding names, and "repaint" and "data changed" flags mean different things in different places. Align the names with what the values actually control, without changing behaviour.

The order host calls the headered base constructor with answerLabelMinWidth: 70 and headerHorizontalPadding: 60. The unassigned host passes the same two slots as minHeight: 90 and headerMinHeight: 60. These values are probably the panel's default and minimum heights. So I rename the base constructor's parameters to defaultHeight and minHeight and keep 70/60 and 90/60 unchanged. Because both call sites use named arguments, the base signature must change in step, or neither will compile.

The same confusion affects the flags. Push(forceRepaint: true) runs after a full data rebuild, and Push(forceRepaint: false) runs on a selection-only update. The flag really means the data changed, so Push takes dataChanged, and InvalidateChart's displayTasksChanged becomes dataChanged too. AuxLegendPanel.InvalidatePanel goes the other way: its flag forces reaggregation even when the bucket key matches, so it becomes forceFull. The capacity argument becomes resourceCapacities. Push's implementation and anything forwarding these names still need checking. There is no behaviour change, so a build plus the existing tests for reaggregation and resizing should be enough.